The async AS2/AS3/AS1 round-trip tests only show that a good message gets through. They never show that the receiver rejects a message altered in transit. The receivers also do not require a signature, so a receiver that skipped signature checking would still pass. The payload check goes through ASCII text, which can hide byte differences. I want these tests to make each receiver demand a signature and to compare the received payload byte for byte. I also want a case proving that a changed AS2 message is answered with a signed MDN reporting an integrity-check failure, and that the sender reports the failure to its caller.

Today each async test sets up the receiver's engine (JPv) with its decryption certificate and the sender's certificate, feeds it the headers and body, and then checks that the decrypted content equals SyncAsTests.Edi. The check decodes the bytes with Encoding.ASCII.GetString and compares strings. ASCII decoding replaces any byte above 0x7F with '?', so two different payloads can decode to the same string. Comparing Encoding.ASCII.GetBytes(SyncAsTests.Edi) with the raw bytes from n().t() is stricter, and it costs nothing, so I will make that switch in the AS2, AS3 and AS1 paths.

The larger gap is signature enforcement. The receivers are never told that a signature is mandatory. A signed message happens to verify, but the tests would pass just as well if verification never ran. I will set the option the way a user would, through the receiver's config call with "RequireSign=true". The AS3 and AS1 receivers already set other options through the async U call, so I add the call beside them. The AS2 receiver is built inside the synchronous Receive callback that the test host invokes, so there I block on it with GetAwaiter().GetResult(). That is acceptable inside a test helper running on the host's thread.

A positive case alone proves little, so I also want a negative AS2 test. The Receive helper needs a way to change the incoming message before the receiver processes it. The new call site passes a fourth argument of true to ask for that, so the helper has to gain that parameter. The receiver should then fail the integrity check and still answer with an MDN rather than blowing up. The host should record no error, because a protocol-level failure is not a transport failure.

On the sender side, I expect Ly() to throw Jqo when the MDN reports an error. The test asserts this with Assert.ThrowsAsync rather than a try/catch, so a missing exception is itself a failure. After the throw, the MDN must still be reachable through wd(), and it must be signed (X() is true). Its text, lowercased, must contain "processed/error: integrity-check-failed". Lowercasing keeps the check independent of how the engine cases the disposition modifier. Checking the full phrase, not just "error", pins down the right kind of failure, not some unrelated decrypt or certificate problem.

The signed failure MDN depends on the receiver using its real signing certificate. In the engine class alongside, the accessors for the signer and the rollover signer are being swapped, so D() now returns the certificate t stores and k() the one L stores. Probably the receiver signs with the right certificate only once that is fixed. Whether anything else reads those accessors by their old names still needs a look, but that concern belongs outside this test file.

The tests should pin down four things. A correctly signed message still round-trips with exact bytes under RequireSign in all three transports. The MDN for a good message is signed, says "processed", has no error, and carries a MIC matching the sender's own. A changed AS2 message produces a signed MDN reporting integrity-check-failed, and the sender raises Jqo for it. I will also update the class summary so it says the receiver requires a signature and that AS3 and AS1 are covered the same way.